In the 2.23 controller's Relay Layout table, a relay set to heater 1 does not reliably show as "HEAT1". The Relays enum gives several codes extra alias names (R1, Heaters1, Culing_Fans and others), so a code that has aliases can show one of those names instead of its real one. Our test avoids this by using heater 2. Each relay code should have exactly one name, so that the layout and anything else that names relays shows the proper one. Vent, curtain, heater and fan handling must behave exactly as it does today.

The Relays enum in modConsts has several members that only repeat other members' values. There are the R-numbered codes for the 2.23 main screen, the Heaters1/8/16 aliases, and MIN_VENT_ZONE_1/2, which equal INLET_OP and INLET_OP_2. CURTAIN_NATURAL_UP_1 and DOWN_1 equal CURT1_Op and CURT1_Cl, and UP_2 and DOWN_2 equal CURT2_Op and CURT2_Cl. CURTAIN_TUNNEL_UP_1 equals TUNNEL_OP, Culing_Fans equals HEAT1, and EXH_FAN_SUP equals EXH_FAN10. When a value has more than one name, turning it back into a name is probably ambiguous. The Relay Layout test shows the effect: it uses heater 2 and expects "HEAT2" rather than testing heater 1. I want these aliases gone so every code has one name, and every place that uses them has to move to the real member.

In this file, the vent and curtain check builds VentAndCurtainRelayList from the minimum, natural and tunnel ventilation settings. It adds the tunnel relay for side vents only if the list does not already contain it. Later, when the list has 4 entries, it checks for the tunnel relay to choose between "COMMON_NoTunnelInletDefine" and "COMMON_NoCurtainsDefine". Every alias used here maps to a member with the same value. Swapping MIN_VENT_ZONE_1/2 for INLET_OP/INLET_OP_2, the four natural curtain names for CURT1_Op, CURT1_Cl, CURT2_Op and CURT2_Cl, and CURTAIN_TUNNEL_UP_1 for TUNNEL_OP in all three places therefore leaves the list contents, the Contains checks and the counts exactly as they are. MIN_VENT_ZONE_3 is not one of the aliases, so it stays. I could instead keep the aliases and add name lookup that prefers the canonical member. That would leave a trap for the next alias, so making the enum one-to-one is simpler.

The same treatment is needed elsewhere. The main-screen counts in cControl2_23 use R1, R8, R16, R17, R18, R38, R39, R62 and R63 and more, and the nearest ones become HEAT1, HEAT8, HEAT16, RADIANT1LOW, RADIANT1HIGH, RADIANT8LOW/HIGH and RADIANT16LOW/HIGH. The rest of that block still needs a careful look so each range end keeps its number. The heater vision range moves from Heaters1/8/16 to HEAT1/8/16. cControl_403 uses HEAT1 in place of Culing_Fans, and LevelsOfVentilation loops to EXH_FAN10 instead of EXH_FAN_SUP. Because EXH_FAN_SUP was set to EXH_FAN10's value, removing it does not shift STIRFAN1. It still follows EXH_FAN10, as its old comment said.

For tests, the Relay Layout test should set relay 1 to code 1 and expect "HEAT1". That is the case the aliases spoil. It would also help to check that a house with tunnel and side vents both set still counts the tunnel relay once, and still gets the tunnel-inlet message when the list has 4 entries.